When a batch of wrong-PIN attempt reports fails to upload and is put back, any wrong tries counted for the same staff member in the meantime must not be lost or overwritten. The restored and newer counts should combine into one report, so lockout accounting stays accurate across failed uploads.

The checker records wrong PIN tries per staff id, and TakeReports hands out the pending AttemptReport entries for upload. If the upload fails, the caller passes the claimed reports back through RestoreReports. What isn't covered yet is the interleaving: two wrong tries are taken, a third one lands before the restore, and then the restore happens. If restoring simply re-inserts or replaces the entry keyed by staff id, one side's count is dropped. The behaviour I want is that the restored count adds to the count gathered since, so the offline lockout logic isn't undercounted.

The test builds the checker with a trivial hash comparer and a single entry for "1", makes two wrong checks, takes the reports, makes a third wrong check, and restores. It should then see exactly one report for "1" with a count of 3 and both flags false. That pins down both the summing and that the two entries merge into one instead of producing two separate reports. RestoreReports needs a look to make sure it merges this way.